Several reader tests build their data by inserting rows straight into reporting views such as view_VendaFaturada and view_Faturavel, using hard-coded ids like 987300 for clients and faturáveis. That only works while those objects can be written to directly. It also skips the joins and filters that produce the view rows, and it can collide with other data. The tests should build the same situations from the underlying business records: clients, products, sales notes, delivery confirmations and billable items. That way they exercise the real view definitions, and their expectations still hold against a realistic schema.

Right now the faturas test makes a local venda helper that runs a raw ExecuteCommand into view_VendaFaturada. It fills in IdFatura, empresa, cliente, dates, Discriminacao, the unit abbreviation 'sc' and QuantidadeConfirmada by hand. The faturável test does the same against view_Faturavel, with literal ids 987301 to 987305 and client ids 987300 and 987399. Both rely on the view accepting inserts as if it were a table. They also rely on nothing else in the database using those ids. Once the views are real views computed from source tables, these inserts are probably rejected. And even if they were accepted, they would never prove that the view logic produces what the reader expects.

For the sales side I need to reproduce the chain the view most likely walks. That chain is a unit of measure with abbreviation "sc", stock items that use it, a NotaFiscalDeSaidaEntity for the client, and an ItemDeNotaFiscalDeSaidaEntity pointing at the product. It then needs an ItemDeFaturaEntity with TipoDeOrigem "NF DE SAÍDA" that ties the fatura to the note, and a ConfirmacaoDeEntregaEntity with an ItemDeConfirmacaoDeEntregaEntity carrying the confirmed quantity. I still need to check the exact join in the view definition, especially the TipoDeOrigem literal with its accent. I make the note quantity differ from the confirmed one, quantidade + 1. That way a test that still sees 10, 5 and 7 proves the reader reports the confirmed quantity and not the invoiced one. The product names become "DN Soja" and "DN Milho" so they are easy to tell apart, and any assertion on Discriminacao has to follow that rename.

The ItemDeEstoqueEntity rows need the mandatory foreign keys filled in. I use IdGrupo 1 and IdTipo 3 on the assumption that the fixture's base data has them. That is worth confirming. Each venda call creates its own note, so the two soja sales on the March fatura stay separate rows, just as the two view inserts did.

For faturáveis, the reader filters by IdCliente and the OS number when the origin is "Ordem de serviço". I seed real ClienteFornecedorEntity rows for the target client and for an outsider, and insert FaturavelEntity rows with identity ids. These also need IdSacado, which the raw insert never set. The other file that migrates view_Faturavel seeds sets it too, so it is probably required. The same five cases remain. There are two matches for OS 55 on the right client, one with a different OS, one from a contract with the same number, and one on another client. The expected list becomes primeiro.Id and segundo.Id.

One subtlety is ordering. Before, the 30m row had the higher literal id but was inserted first, which checked that results are ordered by Id and not by insertion. With identity ids the first seeded row always gets the lower id, so I can only assert id order. I accept that small loss. The NumeroOuIdDoContrato check stays meaningful: with no contract number the reader falls back to the Id as a string, so I compare against primeiro.Id.ToString().

Other test files that write into view_Faturavel, view_vendaAFaturar and the agricultural projection views need the same treatment. In this file the assertions should pin down four things: which faturas appear for 2033/03, the grouped products and confirmed quantities per fatura, the client/OS/origin filter, and the Id-based fallback for the contract number.